The field definitions in the AppDataContract message classes pass each numeric field ID wrapped in redundant double parentheses, such as ((10268693)), when building XmlManagedMsg.Fdef entries. This clutters the code and makes the entries harder to read and compare. The ID arguments should be plain integer literals everywhere, in both the per-field lookup and getAllFields, with no change to the values or behaviour.

In this class, the per-field lookup switch returns an XmlManagedMsg.Fdef for errorCode (Int, ID 10268693) and errorMsg (String, ID 3588185). getAllFields builds a list holding the same two entries. In every one of these constructor calls, the third argument is a literal wrapped in two sets of parentheses. This has no semantic effect: C# evaluates ((10268693)) exactly as 10268693. It is only noise, and the same pattern shows up in the sibling message classes. I want each such argument to be the bare literal. Names, PrimitiveType values, the two trailing booleans, and the order of entries in getAllFields all stay as they are.

I am keeping the scope narrow. I am not restructuring the switch or deduplicating the Fdef construction between the lookup and getAllFields, even though the repetition suggests it. That would be a behavioural-risk refactor, and the goal here is purely cosmetic. The other AppDataContract classes with the same pattern, for example warningCode/keyName/entityInfo and name/type/value, get the identical treatment so the style stays consistent. Other classes not yet reviewed probably need a look as well. A test needs to show only that the lookup and getAllFields return the same IDs, types and flags as before. Comparing the Fdef values for each field against the expected literal IDs is enough, along with checking that the lookup's entries still match the getAllFields entries.